Right now a DIY material is treated as user-made only when its type falls in the range running from the steel C1 type to the fourth custom tube type. That misses materials that users build from other presets, or bring in through CSV import, since those keep the type of the source material. The fix should count any material as user-made unless the bundled material table already holds an entry with the same type and image name, whatever the language. Separately, applying the chosen colour should follow the editor, where only corrugated boards and wire meshes can be recoloured.

IsCustomDIYMaterial checks a single range, diyMatTypeSteelMaterialC1 up to diyTubeMaterialCustom4. When a user creates a material, it keeps the type of the material it started from, and only its image name is changed to the one used for custom materials. Both GetCustomDiyImage and the CSV import work this way. That means a custom material based on a preset type outside the range is classified as a preset, and a preset whose type happens to lie inside the range is classified as custom. The one thing that actually separates them is the type plus image name pair. So I'll fill the bundled table once through DiyMaterialTable.SetMaterialTable and cache the pairs in a static HashSet keyed by type, a tab, and the image name. A material counts as custom when its pair is missing from that set. Image names don't depend on the language, so the key holds up across locales. The cache is built lazily and is not locked. Building it twice in a race would do no harm.

DiyCustomColor currently reuses IsCustomDIYMaterial to choose between the picked colour and info.Color. Under the new definition, every user-made material would take the picked colour, but the edit screen and preview only offer a colour for the two wave boards and the three wire meshes. I'll make it switch on those five types directly so it matches the preview, and every other type keeps info.Color.

Tests should check several cases. Every entry in the bundled table reports as not custom. A preset type given a custom image name reports as custom. A material imported from CSV is classified correctly. For colour, wave-board and wire-mesh types take the passed colour, and something like a steel C material keeps its own colour. Other code that calls IsCustomDIYMaterial still needs a look, since its meaning is wider now.